The property sheet page's constructor and tab-setup code is harder to read than it should be. The branding cache path is pieced together from several single-use string variables. Local variables are named in PascalCase, so they look like types or properties. A boolean is compared against true explicitly. I'd like this cleaned up to follow normal C# conventions, with no change in behaviour. The branding file location, the page title format, and which user control gets hosted must all stay exactly as they are today.

At present the constructor builds the branding cache path from the local application data folder plus three locals, Novell, Filr and Cache. Each is used once, and Cache already contains an embedded backslash. The pieces are joined with separate @"\" literals, so the full path is hard to see at a glance. If FilrBranding.xml exists there, the constructor reads the first CompanyName element into a local that is also called CompanyName and sets PageTitle to that text followed by a space and "Filr". In the tab-setup code, the non-root branch names its RootUserControl local UserControl, which reads like a type name, and the root check is written as isRoot == true.

I'm going to collapse the path into a single verbatim literal, appDataPath + @"\Novell\Filr\Cache\Branding", and the file name into @"\FilrBranding.xml". Both produce the same string as before. I considered Path.Combine, but it would change the exact separator handling and isn't needed for a pure readability pass. I'll rename the node list to companyNames and the control to userControl, and merge " " + "Filr" into " Filr". The root branch already declares a ParentUserControl called userControl. That declaration sits in its own if block, so reusing the name in the else block does not clash.

Edge cases stay as they are. A missing CompanyName element still throws on companyNames[0].InnerText and falls into the existing catch. A missing file still takes the else path. Nothing outside this file references these locals. A test should pin down that PageTitle is "<CompanyName> Filr" when the file is present and falls back to the resource title when it is absent or malformed. It should also confirm that root and non-root paths still host the same control types.